Error codes between -33701 and -33750 never produce the matching overlay on the grid object: server-unavailable and audio errors show no specific indication. They should map to the right overlay. Also, the generated instance ID should be kept on the object.

The error-to-overlay mapping checks `errnr > -33000 && errnr < -34000`, which can never be true. So the whole block is dead, and `Overlay.Server_Unavailable`, `Overlay.Error_Audio` and that nested `Error_Client` are never chosen. The inner conditions have the same mistake: `>= -33701 && <= -33739` and `> -33739 && <= -33750` both have their bounds reversed for negative numbers. I'll rewrite the guards so the outer one covers -33750 through -33701. Inside it, -33739 through -33701 maps to server unavailable and -33750 through -33740 maps to the audio error.

Edge cases are the boundaries: -33701, -33739, -33740, -33750, and values just outside, -33700 and -33751. A test should assert the overlay chosen for each. With the new bounds, the two inner ranges fill the whole outer range, so the inner `Error_Client` fallback can no longer be reached. That is worth a look.

Separately, the constructor generates `_instanceID` but probably never stores it in `instanceID`, so I'll assign it before `InitializeComponent()`.